The installer keeps running in several error cases where it should stop or tell the user. When the package version is found to be lower than the installed version, the user sees the "You will exit the installation program" message, but setup carries on after the form is disposed. A registry key opened during startup is never released. If copying files fails, the failure is only written to the event log, and the wizard acts as if nothing went wrong. A failed backup is also logged and then ignored. The wanted behaviour is that these failures halt setup or are reported clearly, so users are never left with a half-finished install.

In the startup version check, every branch that finds the package older than the installed version shows a message box and then calls this.Dispose(). Nothing exits the method after that. Execution falls through to the code below it, which works on a form that has already been disposed and can go on to show the welcome panel. The fix is to return right after each Dispose. There are four such branches: high version, low version, third version, and the case where the third version is equal and the fourth is greater. Each one needs its own return. Restructuring the comparison into one helper would be tidier, but that is a larger change than this bug calls for. In the same startup routine, tempTestKey is opened and never closed, so I close it after its try/catch.

During file copying, the copy-error path only writes "Copying files error." to mylog. The wizard then breaks out of the switch as if the step had worked. I also want the user to see the error, so I show a MessageBox, hide panelInst and call SwitchToFinishPage. That way the user lands on the finish page instead of continuing with missing files.

The backup routine catches every exception, logs "Back up file error!" and swallows it. Callers therefore cannot tell the backup failed. I keep the log entry and rethrow with a plain throw so the stack trace is preserved. Any caller that does not catch this will now see the exception, so I still need to check where the backup is called from and confirm the copy step's handler catches it.

Tests should check three things. A lower-version package should end startup right after the message, with no later panel setup running. A forced copy failure should show the error dialog and reach the finish page. A backup failure should surface to the caller.